The serializer's read methods for PvPFriend, Relic and the Achievement, Boon, ConnectEvent, Coupon, Currency and Error types create a new instance in every branch by storing it in an untyped temporary, registering it with the reader, and then casting it back. This block repeats many times with numbered variable names that are hard to read, and it makes the file noisy to review. Simplify it so that each spot builds the typed instance directly and registers that. Deserialization results, the registration order and the non-null empty-message behaviour must stay exactly the same.

Every branch of these Read methods follows the same lazy-creation idiom. When `instance` is still null, the code builds a new object such as `global::Schema.Datas.PvPFriend`, stores it in a local typed as `object` with a name like `__typeletVariable11374`, passes that local to `global::ProtoBuf.ProtoReader.NoteObject` along with `source`, and then casts it back and assigns it to `instance`. The same three statements appear in each field branch and again in the final `if (instance == null)` guard that makes an empty message return a fresh object and not null. That guard exists in the PvPFriend and Relic readers and in each enum-like type's reader: Achievement, Boon, ConnectEvent, Coupon, Currency and Error.

The temporary serves no purpose. `instance` is already strongly typed. The PvPFriend reader assigns it straight to `global::Schema.Datas.PvPFriend __typedInstance21` and sets members like `MonsterLevel_5` on it without a cast. The round trip through `object` and back adds a throwaway variable and a cast that can never fail, because the value was built with `new` of exactly that type two lines earlier. The numbered names also make it hard to see that all these blocks are identical.

My plan is to assign `new T()` straight to `instance` and then call `NoteObject(instance, source)`. I am not pulling this into a shared helper or a generic create-and-note method, even though the repetition invites it. Each block sits inside a deeply nested branch whose surrounding structure I want to leave alone, and a helper would spread the change beyond these spots for a two-line saving. Keeping the shape inline keeps this purely local. I also need to update the comment in the PvPFriend reader that says "the same three steps repeat in every branch"; it will be two steps now.

The one thing I have to think about is ordering. Before, `NoteObject` ran before `instance` was assigned. Afterwards, `instance` is assigned first and then noted. `instance` is a local, so if `NoteObject` throws, the exception leaves the method either way and nothing outside can see that the local was already set. The important guarantee, stated in the existing comment, is that the object is registered with the reader before any of its fields are set. That still holds, because the field reads such as `source.ReadInt32()` and `source.ReadString()` still come after the null check block. Passing a typed reference where `object` is expected is an implicit upcast, so the call resolves the same way. Paths that skip creation because `instance` is already non-null are unchanged.

No other code needs to change for this. Still, I should search the rest of the file for any remaining `__typeletVariable` patterns for other schema types, so the cleanup is consistent rather than partial. The extension-data branches that call `source.AppendExtensionData(instance)` and the Relic `Slots` list reuse logic are untouched apart from the creation lines just before them.

For tests, I want round-trip coverage showing that behaviour is identical. PvPFriend with every field populated, including the 64-bit field 17, the Monster_n and MonsterLevel_n ranges, and the two string fields, should deserialize to the same values. Relic with repeated runs of field 1 should still add to one Slots list. Each reader should still return a non-null instance for an empty message. A payload with an unknown field should still land in extension data. If there is a test for reference tracking through `NoteObject`, it should confirm the registered object is the same one returned.